The timeline detail builders that turn annotated schedule-revision events into detail panels have fallen out of step with the event and view types they read. The revision events now use one consistent before/after naming for their fields. The activity id and the activity-view source on the shared views have been renamed, and so has the finish-to-start relationship value. This code no longer builds against them. The detail panels should build and behave exactly as before, with the same labels, callouts and list items, using the current names. Readers should then be able to follow the code without decoding mismatched field names.

Today several cases in this switch read fields straight off the revision event. Activity type, constraint and name changes take `change.activityId` and fetch the activity view through `views.network.GetActivityView`, wrapping the id in `FSharpValueOption<int>.NewValueSome`. They pass `Drarotro.RelationshipType.FinishToStart` to `NetworkRevisionDetailActivityDataContext` and read the two sides of the change as `oldType`/`newType`, `oldConstraint`/`newConstraint` and `oldName`/`newName`. The external-early-start branch of the are-external-relationships-active case also goes through `views.network`. Those names belong to the record types, not to this file. Once the types move to the before/after scheme, with `actId`, `views.activityViews` and `RelationshipType.FS`, every one of these reads breaks at once.

The fix is a straight rename at each use site. `old*` becomes `before*`, `new*` becomes `after*`, `activityId` becomes `actId`, the views accessor becomes `activityViews`, and the relationship value becomes `FS`. I could keep the old names alive with aliases or helper properties on the types, but that leaves two vocabularies for the same data, which is the very problem. The sibling detail files are moving to the same names too: suspend/resume uses `beforeSuspend`/`afterSuspend`, calendar reassignment uses `beforeCal`/`afterCal` with `actId`, and the group details read `revisionKind` and `numRevisions`. So matching them directly keeps the whole set consistent.

The main risk is quietly swapping sides. Wherever the code had the old value first and the new value second, before must now come first and after second. That covers the "Activity Type: {old} → {@new}" label, the constraint label built with `printConstraintAbbrev`, the `ConstraintRevisedDetails` arguments and the name label and `ActivityNameRevisedDetails` arguments. The same id has to flow into both `GetActivityView` and the `activityGeometryLookup.Item[...]` index, so `actId` replaces `activityId` in both places within each case. Everything else stays as it is. The `IsSome` check still falls back to `GeometryCalloutDataModule.empty`. The constraint flags still compare against `ActivityConstraint.AsSoonAsPossible`. The name text is still looked up through `texts.rawArrayUnsafe`. `vm.activityView` is still passed to `getSimpleActivityCalloutData`.

I still need to check that `RelationshipType.FS` is the same finish-to-start value the old name stood for, and not a different case. With `IconMode.None` these contexts probably don't show a relationship icon. Even so, a silent change of value would be easy to miss. I also need to check that `views.activityViews` returns the same kind of view, a `GlobalActivityView` as the external-early-start data context expects, so the generic arguments of `AreExternalRelationshipsActiveChanged_ExternalEarlyStartDateDataContext` still line up.

Beyond this file, every other consumer of these event records and of the views record has to follow in the same step. That includes the cases not touched here, such as the retained-logic path through `getRetainedLogicRevisedDetails` and the created-or-deleted case. Each still needs a look in case it reads the renamed members indirectly. Otherwise the build stays broken in a place this switch doesn't reveal.

Tests should pin down behaviour, not names. For each of the type, constraint and name cases, I'd build an event with distinct before and after values and assert the exact label text and the constructor arguments in before-then-after order. Constraint cases need both sides set to `AsSoonAsPossible`, and one side set to something else, to cover the boolean flags. I'd check that a missing geometry lookup gives the empty callout, and that a present lookup uses the box for the event's activity. For the external-relationships case, I'd assert one list item per early-start entry, with the date offset from `baseDate` and the active flag negated.